The generated ICall export wrappers for UnityEngine, Engine, Global and the XDG SKU wrapper no longer build against the Il2CppInterop binding we compile with. That binding declares the exception argument of `IL2CPP.il2cpp_runtime_invoke` as an `out` parameter, but every wrapper still passes it by `ref`. Until this is fixed, nothing that depends on these exports compiles, so `Register` and the icall accessors cannot be used. Update every wrapper so it compiles against that signature. Each wrapper must keep its behaviour: native exceptions are still rethrown as managed ones, and return values are unboxed as they are today.

Each wrapper in this file follows the same pattern. It declares a local `System.IntPtr ret = default` and, where the method has arguments, stackallocs a `__params` array. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, a zero instance pointer (the methods are static) and the params or null. It then passes `ret` to `Il2CppException.RaiseExceptionIfNecessary`. Only `Register` returns nothing. The icall methods return `int`, `bool`, `UnityArrayRef` or `UInt64`, and each unboxes `__result` with `il2cpp_object_unbox` and reads through a pointer of exactly that type.

The break comes from the exception slot being passed with `ref`. Against a signature whose last parameter is `out`, the compiler rejects the call because the modifiers do not match. This is a compile error, not something that misbehaves at runtime. The fix is to pass the slot with `out` at every call site. The native side already writes the exception pointer, or leaves it null, so `out` probably fits what the call does better than `ref` did.

I considered adding a local shim around `il2cpp_runtime_invoke` that still takes `ref` and forwards to the real method. That would keep these files as they are. But it adds a layer that every generated wrapper depends on, and it hides the real contract. The call sites are already uniform, so changing the keyword at each one is the smaller and clearer edit.

The `= default` initialisation of `ret` is now redundant, because an `out` argument does not need to be assigned first. It is harmless, though, so I am leaving the declarations alone. `RaiseExceptionIfNecessary(ret)` runs only after the call, and by then the callee has assigned `ret`, so the definite-assignment rules are met. The unbox lines and the comment about matching the pointer cast to the native return type stay as they are. Nothing about how return values are read changes.

The same pattern appears in several sibling files, and they do not all name the local the same way: `ret`, `__exception`, `ptr`. One file also uses `void**` params with `global::` qualification. Every one of those call sites needs the same switch to `out`, including the `Register` and `icall_898A3523` methods in the Engine, Global and XDG wrapper files. More files are affected beyond these. Whatever template or generator emits these wrappers probably also needs a look, so that it emits `out` and the next regeneration does not bring `ref` back. Searching for `il2cpp_runtime_invoke(` followed by `ref` across the project is the quickest way to be sure none is missed.

The main check is that the whole project compiles. Beyond that, a test should pin down the runtime behaviour. A call to `Register` whose native side throws should still surface a managed exception. A successful call should leave `ret` null, so no exception is raised. The icall accessors, such as `icall_898A3523` for `UInt64` and `icall_8C87480C` for `bool`, should return the same values as before, which confirms the unboxing path is untouched.